The test helper that lays out the Access files (C:\brirerel.mdb and the drive's INFHSYS.mdb) has a name that does not say what it does. The other test-setup helpers in the module have "Preparar" names, such as PrepararHotel. This one should be renamed to match, and every test that calls it should use the new name, so the setup code reads consistently.

In the Entorno module, LaborAccess builds brirerel.mdb under Raiz\C. It inserts Cod '1' with the drive letter only when letra is not Nothing. It then creates that drive's INFHSYS.mdb, falling back to C when letra is Nothing. "Labor" is unclear here. The neighbouring PrepararHotel, which calls this helper first, uses the Preparar verb, so I'm renaming the helper to PrepararAccess. I'm not adding a wrapper or alias, because two names for the same setup step would only add confusion. The behaviour stays the same: same parameters, same Nothing handling, same files and SQL scripts.

Because this is a plain rename of a public Sub in a module, every caller has to be updated in the same change or the test project won't compile. The callers I know of are PrepararHotel, the two ConexionesPruebas facts (one passing "D" with a server and catalog, one passing all Nothing), and InicioPruebas' test for a missing server in INFHSYS. I still need to search the project for any other uses. No new test is needed. The existing tests already exercise both the letter and the no-letter paths, and compiling plus passing them is enough to confirm the rename.